When the RalvaTra shop answers an OnSale DownLoad search with a server error, nothing in the tests checks what the job does. The run should end as failed, and any existing sale tags for that channel should stay in place instead of being cleared as if the shop had reported no items on sale.

The neighbouring tests cover RalvaTra OnSale runs where the shop answers normally and stale entries get marked, such as the um_onsaleprice row ending with status 'N'. A DownLoad that hits an HTTP 500 on the search endpoint is the risky case. If the job treats an unreadable answer as an empty result, it could untag every existing um_tagsale row for channel '19', wiping tags because of one bad response. I want a test that pins the failure path, using only the existing helpers.

The test seeds one 'SLTAG' row with a fresh code from NewCode. It answers the search path with a 500 and a short body, then runs RalvaTra/OnSale/DownLoad. It asserts that the run status is "F" and that the row is still there, counted by skuid. Checking one known row is enough to prove nothing was untagged. Whether the job code already behaves this way still needs a look. If it does not, the fix goes in the job, not in the test.